Every typed property getter in the MalPool parameter classes casts the result of GetValue back to its own type, as in (string)GetValue(PARAMETER_ZERO_CAPTION, string.Empty). These casts are noisy and easy to get wrong. Getters should read a typed value directly and keep the same defaults.

Right now the ZeroCaption, NegativeCaption and PositiveCaption getters in this class call GetValue with a parameter key and a string default, then cast the result to string. The same pattern shows up in sibling classes for string, bool, int and the SensorMode enum. The cast is there because GetValue probably returns object. So a mismatch between the stored value and the property type only shows up at runtime as an invalid cast. I want GetValue to infer its return type from the default argument, so each getter simply returns it and the compiler checks the type.

I'm keeping the keys, defaults and setters exactly as they are. Only the cast goes. This has to happen across every caller together, and the generic accessor itself probably needs a look to confirm its type inference and conversion. A test should check that an unset caption returns string.Empty and that a stored caption round-trips through ChangeValue and the getter.